The chart toolbar's "Trend line" tool still refers to the old generic line drawing kind. The shared enum of drawing kinds has been renamed and consolidated, so that member is gone and the toolbar no longer builds. The wanted outcome is that the "Trend line" button creates a trend-line drawing again under the new naming. Its tooltip, icon and click behaviour should stay exactly as they are.

The tool palette in ChartViewModel builds its buttons with Tool(name, tooltip, icon path, kind). The "Trend line" entry passes ChartDrawingKind.Line. The new ChartDrawingKind enum in CYRINO.Contracts.Enums has no Line member, and its first member is TrendLine. Other code that moves to the same enum follows the same pattern: CandlestickChart now checks Brush where it checked Path, and Text where it checked TextBox. So the fix here is to point the trend-line tool at ChartDrawingKind.TrendLine. Keeping a Line alias in the enum would be the other route, but it would blur the naming the contracts project is settling on. IndicatorPlotKind and ChartBarStyle both have a Line member, and they must not be confused with this one.

Ray, ExtendedLine and HorizontalLine still exist in the new enum, so the neighbouring tools can stay as they are. The rest of the palette probably still needs a check against the new member names. Anything else that switches on the old Line value also needs to move, such as renderers, hit-testing and serialization. Persisted drawings saved as "Line" may need a migration, and that still needs a look. A test should confirm that picking "Trend line" creates a drawing whose Kind is TrendLine. It should also confirm that every toolbar entry's kind is a member of the new enum.